When I open another player's profile, the avatar panel stays empty. It should show his avatar, the body and outfit from the profile answer, with the name his outfit gives it ("Friend" in the test). Without this the viewed profile is incomplete next to its details, hashtag and last-seen.

When a profile answer arrives, the load sequence fills Details, Collection, Exp and UserEntry from the data, but nothing reads the avatar part. Panel_Profile2's AvakinPanel has no source, so its TxtName never gets the outfit's name. The cause is probably just that Avakins has no loading step from the same data. I want to add one and call Avakins.Load(data) next to the other loads, before UserEntry. I prefer that to setting the panel from some other path, because the other sections already work this way and it keeps one place where the answer is taken apart. One case needs care: data can be null, which the code already checks for the selected badge. Avakins.Load has to handle that as the other loaders probably do, and I still need to look at that.

The test for the viewed player should then check the UI dump for text "Friend" at AvakinPanel/TxtName. That confirms the outfit's name came from his profile answer, not from the local player. I am putting the check beside his hashtag and last-seen assertions, since it is the same kind of check: a field filled from his profile answer.